The Ebx type classes in the Sdk.Ebx namespace refer to the pointer reference type in several ways. Some say Sdk.PointerRef, some say global::Sdk.PointerRef, and some say plain PointerRef. ApplyGsOverrides is one class that uses the qualified form for its three pointer fields and their casts. Please make every one of these classes use the same unqualified PointerRef. The classes should read alike, be easier to grep and review, and stop depending on one spelling of a namespace path.

ApplyGsOverrides declares three backing fields, _OverrideTablePtr, _OverrideOnceTablePtr and _MutexGsPtr, as Sdk.PointerRef. The matching properties use the same type, and each setter casts the value with (Sdk.PointerRef). The class is declared inside namespace Sdk.Ebx. Sibling classes such as FbPreUpdate, FbPostUpdate and the cloth asset class use global::Sdk.PointerRef instead. The inconsistency does nothing functional, but it makes these classes harder to read together. The attributes (FieldIndex, EbxFieldMeta, Hash) and the offsets 48, 56 and 64 stay exactly as they are. Only the type spelling changes.

I will write the bare name PointerRef everywhere: fields, property types and the casts in the setters. The casts are redundant once the types match, but I keep them so the edit stays a pure rename. This only compiles if the simple name PointerRef resolves to the intended type from inside Sdk.Ebx. I probably need to confirm where PointerRef is actually declared. A partially qualified Sdk.PointerRef suggests one place, but the reference comment in the AppearanceShared file suggests it lives in the Ebx namespace. I also need to check that no other PointerRef is brought in by a using directive, because that would make the bare name ambiguous. The same edit has to be made in every Ebx class that still uses a qualified form, including files written in other layouts. A full build of the project is the real test. Any reflection-based serialization test that reads these fields by type should still pass unchanged.